The MCP tool handler class is split into several partial files, and each file carries its own copies of the same small helpers. There are separate ways to build an error response, separate serializer option objects and separate enum parsers for exchange and market type. Tools can therefore drift apart: one might accept an input another rejects, or emit slightly different JSON. I want every tool in the quote, screener and density handlers to share one set of helpers. Then parsing, error payloads and the snake_case wire shape stay identical across all tools, and there is one place to change them.

This file holds two tools. The quote tool runs in bulk mode or single-pair mode depending on the pair id. The screener/density tool reads the screener book, optionally after enabling a screener scope for one exchange and market. Today it parses input with TryParseExchange and TryParseMarketType, reports failures through Error(...) with constants from JalbeDexMcpToolResultErrors, and serializes results with JsonOptions. Sibling partial files do the same jobs under other names: JsonError with TryParseExchangeType in the funding and order-book file, and Err with a generic TryParse<T> in the chart/indicator file. Each tool's behaviour depends on which file it sits in.

I want one canonical set on the partial class. That set is Json, with lower snake_case naming, no indentation and nulls omitted; EncodeError, which wraps the message in McpErrorPayload; TryParseExchange, which strips spaces, ignores case and rejects undefined numeric values through Enum.IsDefined; and TryParseMarket, which ignores case and also requires a defined member. Those definitions currently sit near the top of one of the tools files, and they are moving out of it, probably into a dedicated shared helpers file. Every partial file then calls the same four names.

In this file the work is a rename at each call site. Every Error(...) becomes EncodeError(...), both TryParseMarketType calls become TryParseMarket, and the three JsonOptions arguments become Json. That covers the bulk quote result, the single-pair snapshot and the density book payload. The control flow stays as it is. That includes the hasExchange != hasMarketType rejection, the supported-exchange check that runs before any configuration is touched, the "newbids"/"newasks"/"droppedbids" level check and the 5–90 second timeout clamp. I'm not keeping the old names as thin wrappers over the new ones. Wrappers would leave two spellings alive, and the next tool written would pick one at random.

The real risk is behaviour, not naming. I still need to check whether the old TryParseMarketType matched TryParseMarket. If it trimmed input, or accepted numeric strings, some callers would start getting ExchangeOrMarketTypeInvalid where they used to succeed. The same goes for JsonOptions against Json. If the old options used a different naming policy or wrote nulls, the keys in the quote and density responses would change for clients. Error(...) should be checked for the same thing: its payload shape must match McpErrorPayload's serialized form under Json. The chart file's generic TryParse<T> is the most likely place for an input it used to accept to start being rejected, because both new parsers demand defined members.

Beyond this file, the funding, order-book and chart files switch to the same helpers, and the old duplicates (Error, JsonOptions, TryParseMarketType, JsonError, TryParseExchangeType, Err, TryParse<T>) have to be deleted. Otherwise the build either keeps ambiguous or dead members or fails on duplicate definitions in the partial class. Files I haven't opened may still reference the old names, so a full build is the check.

Tests should pin down a few things. An error response for an invalid exchange or market type is exactly a single snake_case error field carrying the constant's text. A numeric market type such as an undefined integer is rejected. An exchange name written with spaces still resolves. The density tool rejects exchange given without market type. The quote and density success payloads keep snake_case keys and drop nulls. Snapshot tests on a few responses from before and after would catch any drift in the wire shape.